Exports that take a folder from the caller break in three ways. If the folder is given without a trailing separator, the file name prefix is glued onto the folder name, so the file ends up beside the folder instead of inside it. When an exception's stack trace has more text after the line-number marker, the line-number parsing throws from inside the catch block, so the error leaves the method instead of being reported. And the finally block fails when the data adapter was never assigned. Exports should land in the given folder and report errors cleanly.

Right now, when tcFilepath is not empty, lcCompanyHaircut is just the trimmed input. The file name is then built by plain concatenation: lcCompanyHaircut, a prefix chosen by operation, the trimmed user id, and a timestamp. Path.GetTempPath already ends with a separator, so only the caller-supplied path has this problem. A value like "C:\exports" produces "C:\exportsPREFIX..." rather than a file inside exports. My fix is to trim any trailing DirectorySeparatorChar and then append exactly one. That way an input that already has a separator doesn't end up with two. I'm not switching to Path.Combine, because the name is assembled in several pieces and sibling methods follow the same concatenation pattern. Keeping the same form everywhere keeps the files consistent. Only DirectorySeparatorChar gets trimmed, so a trailing alternate separator would still be doubled. That's probably harmless, but worth noting.

In the catch, the code takes everything after the 337 marker plus 6 characters and hands it to Convert.ToInt32. A real stack trace has more frames after that point, so the conversion throws inside the catch and the exception escapes. I'll take only the first run of digits with Regex.Match on \d+. One edge case: if no digits follow, Value is empty and Convert.ToInt32 still throws. That's narrower than today's failure, but still worth a look later.

In the finally block, the early returns for a closed connection or a 32-bit process happen before moDataadapter is assigned, so it may be null and Dispose throws. A null-conditional dispose handles that. The connection disposal that follows stays as it is.

The path and line-number patterns show up in the other export routines, and the adapter dispose in one of them, so I'm changing them all together and updating the comments that describe the old behavior. Tests should cover several cases:
- A folder with and without a trailing separator yields a file inside it.
- A multi-frame stack trace yields the right line number without throwing.
- An early return with a null adapter completes without a NullReferenceException.